Printing labels with more than one copy does not work as expected. Each copy should print the full label set, and every print batch should hold at most the configured maximum number of labels. Also, removing a checked-in item with the "+"/"−" button leaves the list showing stale rows.

Right now the copies loop never repeats the labels. It only checks whether `labels.Count` is greater than `Config.MaxLabelToPrint`. If it is, the entire oversized list goes into `listPerCopy` as a single batch and `labels` is reset, so later iterations see an empty list. The copy count has no effect, and batches are never capped. To fix this I keep the original list as `sourceLabels` and start `labels` fresh. For each copy I walk the source labels, and once the current batch reaches the maximum (`>=`) I flush it to `listPerCopy` before adding the next label. This caps each batch at the limit and lets batches span copy boundaries.

The final partial batch stays in `labels` after the loop. I still need to confirm that the code after the loop adds that remainder and does not assume `labels` is the original list. A test should pin down the totals: 5 labels, 3 copies and a maximum of 4 should give 15 labels in batches of 4, 4, 4 and 3.

Separately, when a `checkIn` is removed from `activity.checkIn.Details`, the adapter is never told, so the list keeps its stale rows. Calling `NotifyDataSetChanged()` right after the removal fixes that.